In the RenraVan dialog, the "Create" button does the wrong thing: it only activates the main window and creates no dimensions. The "Close" button starts the background dimensioning run instead. Each button should do what its label says, so users get dimensions from Create and Close just closes.

In the designer code, runButton (Text "Create") has its Click event wired to ActivateMainWindow. activateButton (Text "Close") is wired to StartBackgroundWork. The two handlers have been swapped at wiring time. So pressing Create never starts the backgroundWorker run, and pressing Close kicks off dimensioning on the drawing. The handler bodies are probably fine, and the button names and labels already agree with the intended roles. The least intrusive fix is to swap the two EventHandler assignments rather than rename buttons or change the texts. Renaming or changing texts would ripple into the layout, tab order and the tests that look controls up by field name.

Nothing else in this file needs to move. TabIndex and Text stay as they are. A test should open a tab as the user does, click runButton and pump events until the background work finishes. It should then check that dimensions appear in the drawing view. A second test should confirm that clicking activateButton starts no run.